The layout-loading code in this form is hard to follow because its local arrays are named only array and array2. Nothing says that one holds the parts of the per-user layout path being checked and the other holds the parts of the path that is then used. The StockItem constructor also takes a parameter spelled iSIN, which is stored into the field isin and doesn't match its neighbours. Please give these clear, consistent names that match the naming now used in the other form's layout code. Behaviour must not change.

Right now the constructor builds a string array sized by CodeTable.GetInt(284664). It fills six slots from CodeTable indices with AppSettings.BaseFolder, a resource string, AppSettings.UserCode, another resource string, AppSettings.TerminalCode and a final resource string. It joins them with StringJoiner.Concat and passes the result to FileHelper.Exists. The bool becomes 0 or 1 and is compared with CodeTable.GetInt(284692). On a match, layoutPath is set to the shared file under BaseFolder. Otherwise a second array is built from the same six values in its own CodeTable slots, and its join becomes layoutPath. The logic is fine. The problem is that array and array2 say nothing about what they hold, and the comment about keeping the two in step is harder to act on when the names are generic.

I'm naming the first array userParts, because it is the per-user, per-terminal path being probed. The second becomes layoutParts, because its join is what ends up in layoutPath. The other form's layout code now uses layoutPath as its field and layoutParts for the equivalent fallback array, so matching that lets someone reading both forms see at once that they do the same job. I considered giving both arrays one name and reusing a single array. That would be a behavioural refactor, though: the two arrays have separate sizes and indices from CodeTable, and merging them would quietly assume those values agree. That is out of scope for a naming cleanup, so each array keeps its own CodeTable lookups.

For StockItem, the parameter iSIN is renamed to isin. The assignment still reads this.isin = isin, and the this qualifier keeps the field and the parameter distinct, so the field is still set from the argument. I'm leaving the rest of the long, order-sensitive parameter list alone. Its comment already warns that swapped doubles still compile, and reordering anything would risk exactly that.

The edge cases are mostly about what must not move. Every CodeTable key, every ResourceLookup id and the order of the slot assignments stay exactly as they are. The IndexOutOfRangeException risk described in the comment is unchanged, since the sizes and indices come from the same lookups. Locals are private to the method, so renaming them can't affect anything outside it. The parameter rename is different: any caller that passes the argument by name as iSIN would stop compiling. I still need to search the project for named-argument uses and for anything that reflects over constructor parameter names. Positional callers are unaffected.

Beyond that search, I want to confirm the comments around these blocks still read correctly with the new names. They talk about "the first one" and "this array", which still fit. This form already stores into layoutPath, so no field rename is needed here. That also keeps this form consistent with the other form after its rename from dataFolder.

Since this is meant to be a no-op, a test should pin down the observable result rather than the names. For a given BaseFolder, UserCode and TerminalCode, layoutPath should be the shared file when the existence check lands on the matching side, and the joined per-user path otherwise, the same as before. A StockItem built with a known ISIN string should expose that same value through its isin field. A clean build across the project would also confirm that no caller depended on the old parameter name.